Several UserData bugs need fixing. Shuffling the cards from a pack and shuffling the daily dungeon list can misbehave: the order is poorly mixed and sorting may even throw. When the dungeon list is rebuilt, the daily dungeon it adds is one entry past the one it should be. ReduceTimerSoul also pushes the bonus timer back by a single charge no matter how many points are passed in. Pack results, the daily dungeon rotation and bonus timing should all be correct and predictable.

Both shuffles pass List.Sort a comparison that returns a random value, Random.Range(-1, 2) for the pack cards and rand.Next(-1,2) in GetDailyDungeon. Such a comparison is not consistent: comparing the same pair twice can give different answers. Sort may then throw or return a skewed order. I'll give each element a random key once and order by it with OrderBy(...).ToList(). For cards the key is a float from Random.Range(0f, 1f). For dungeons it is rand.Next() from the date-seeded System.Random, so the order is still the same for a given day, which the daily rotation relies on. A hand-written Fisher–Yates would also work, but OrderBy is shorter, and the file already uses LINQ (Skip, FirstOrDefault).

In the dungeon-list code, the i < 4 branch adds GetDailyDungeon().Skip(i+1), so it always skips one entry too many. It should be Skip(i). The test that clears D02 should then expect the added dungeon to be d[0], the first daily entry, and not only check that it is ForRandom. ReduceTimerSoul ignores val and adds BONUS_CHARGE_SEC once; it should add BONUS_CHARGE_SEC * val. The BonusPoint clamps around it stay the same. A test with val greater than 1 would pin that down.